Several game test classes repeat the same closing checks for a game's end animation (its first voice printed, the "GameAnimations" object present, no exceptions) and hand-write circular pointer drags. Tests should share that logic so each one reads briefly and behaves consistently.

Today the Beauty, Dentist, Food, Brush and ColorBlock tests each end with the same three lines: assert "sound: " plus a voice number was printed, assert "GameAnimations" exists, and call NoExceptions. Beauty and Dentist also each hand-write a loop that moves the held pointer around a centre at radius 1. Beauty uses 30° steps. Dentist uses -20° steps for up to 120 frames, stopping early once "14" is printed. Both pass 0.02f as the frame time. I am moving both patterns into the EngineTest base class. The end-animation helper takes the first voice as a string.

The circle helper takes the centre, a signed step in degrees (negative means clockwise), a frame count, and an optional stop predicate. The predicate is checked before each move, which matches Dentist's loop condition. The helper uses Engine.FrameTime rather than a literal. I should confirm that value is 0.02 so the timing stays the same. The angle is computed in double precision, not Beauty's float Mathf.PI, so positions may differ very slightly. The existing Beauty and Dentist tests should keep passing, and that is the behaviour they should pin down.